Penalty amount filters break on servers whose regional settings use a comma as the decimal separator. The SQL we build for the stored procedure ends up with values like "1234,56". The procedure then gets extra arguments or fails outright. Monetary and rate values we put into generated SQL should always use a period as the decimal separator, whatever the thread culture is, so these searches behave the same on every server.

This model builds an exec string by hand. It appends optional arguments such as @PenaltyAmount_1 and @PenaltyAmount_2 only when they are non-null, and passes each through Utils.valNull with the numeric flag set. Right now the value comes from a plain ToString(), so it is formatted with the current culture. Under a culture that writes decimals with a comma, the number gets split at the separator and the call breaks. The fix is to format with CultureInfo.InvariantCulture, which means adding a System.Globalization using. Since the properties are nullable, I use ?.ToString(CultureInfo.InvariantCulture) ?? "". The surrounding null check already keeps the argument out when there is no value, so the empty fallback only satisfies the type.

The cleaner long-term answer is parameterized commands, but that would touch every model and valNull's contract. Invariant formatting is the narrow, consistent change. The same pattern applies to the other decimal fields built this way: amounts, rates, AmountSecured, AmountPaid, Nuban and ReceivingNumber. Integer foreign keys and dates stay as they are. A test should set the thread culture to a comma-decimal culture, give PenaltyAmount_1 a fractional value, and check that the generated string has a period separator. It should also check that null amounts still leave the argument out.